The map control's public methods for adding and removing point marks and layers have names like a1PK, H1Pu, h1PW and R1PN. The renderer's mark methods are named yZJ and SZC. These names say nothing about what the methods do, so every caller in the maps code, dialogs and map sources is hard to read and easy to get wrong. I want these methods to have descriptive names. Their behaviour stays as it is.

The map control has four public methods with unclear names. a1PK picks the photos or waypoints layer by looking only at the first marker. It then calls yZJ on that layer's MapmarksRenderer, requests a render, calls Lva(Yvm()) and invokes dhv. H1Pu does the same for adding but requests no render: photos go through pv2 and waypoints through SZC. h1PW and R1PN wrap AddLayers and RemoveLayers. The first requests UpdateVisibleTiles and the second requests LayerDirty. Callers such as the map manager, the measurement dialog and the map sources call these names directly, so intent is lost at every call site. I'm renaming them to RemovePoints, AddPoints, AddLayersToView and RemoveLayersFromView. On the renderer, yZJ becomes RemoveMarks and SZC becomes AddMarks.

I'm keeping the method bodies exactly as they are: the same first-marker rule, the same render flags and the same notifications. I'm not introducing wrapper aliases under the old names. Aliases would keep the opaque names alive, and the renames are confined to this codebase. Every call site has to move in the same change: the map manager's add and remove paths, the my-location setter, the dialog's preview cleanup, the reader removal in the map source, and the Covid and track/route sources that feed the icon renderer. Oy0 on the way renderer is equally opaque and is used right next to these calls, so I'm renaming it to AddWay as well. Other uses of these names may still exist in files I haven't checked, so a full build is the real check. No behaviour changes, so the existing tests should pass unchanged.